Copying tables into a SQLite/SpatiaLite destination is unreliable. Rows with geometry do not insert because the geometry placeholder in the generated SQL does not line up with the parameter the writer binds. Updates fail because the primary key is set before its parameter exists. Writes are fired without waiting, so rows go missing or run against a transaction that is closing. The shape type lookup also checks the source table name instead of the destination table. Copies and updates should write every row correctly and finish before the transaction ends.

The insert builder emits ST_GeomFromText(@SHAPE0) for the spatial column, with a trailing space that the other fragments probably lack. The per-row writer, though, names each parameter "@" plus the column name with spaces replaced by underscores. The placeholder therefore never matches what gets bound. I plan to change it to @shape with no trailing space so it lines up with the trailing-comma trimming. I still need to check that the spatial column is actually named shape, since SQLite parameter lookup may be case-sensitive.

In the row loop, after command.Parameters.Clear(), the update branch assigns command.Parameters["@" + pKey] inside the column loop, before any parameter has been added. That lookup throws. It also sits inside the foreach, so it would run once per column. I'll move it below the loop, where every parameter already exists. Parameters are added using dc.DataType as the value, which binds a Type object and not data. I'll seed them with DBNull.Value and let the existing assignment code fill them. ExecuteNonQueryAsync is called without await, so the task is dropped and the rollback/commit path can race with it. The synchronous ExecuteNonQuery fits this loop better than threading awaits through it.

In the destination-copy path, ShapeTypeAsync is given tableName where destTableName is what the destination database holds. I'll also set response = "Rolling back" before trans.Rollback() so the caller sees the state.

Tests should cover a spatial insert that round-trips the WKT, an update keyed on pKey, and a row count after commit that equals the number of source rows.